Right now, if the king looks back just after an NPC assassin has already struck, that assassin still gets jailed or starts walking again. This cancels a kill that has already landed. Once the strike lands, a later look-back should leave the assassin alone so the ending plays out. This should hold for the Woman, Clown and the stewards too.

In NPCKillerController, the handler for the king's look-back returns early only when m_IsJailed is set. For every other role it then decides whether the NPC freezes, using the hand-angle and m_SafeDiscoverLimit roll. OnKingDiscoverFunctionOver also checks only m_IsJailed before it plays "Walk". An NPC that has already attacked, with m_IsAttacked set, is therefore still open to both paths. The Woman and Clown, which are always jailed, get "被关进了大牢" after their strike. Other NPCs can be frozen or sent back to walking in the middle of the ending. The fix I'm choosing is to treat m_IsAttacked the same as m_IsJailed in both guards. I prefer that to adding a per-role check inside the switch, because every role needs the same outcome once the strike has happened.

Tests need to spawn each assassin kind, wait past the strike (about 4 s after arrival), then click LookBackBtn. They should assert that the ending text still appears, that there is no jail text, and that for a yellow killer the status stays at 刺杀 0/100.